The IP scroller has no test that checks it keeps the network manager's address in step with its label, or that its host button toggles hosting. A regression could start the host on a stale address without anyone noticing. I want coverage for both behaviours.

The scrollIpAddress component shows an address in a Text label, steps it with IpPlusOne, and has a StartHost entry point. It probably writes the same address into the sibling NetworkManager's networkAddress. No other code is changing, so my job is to pin the existing behaviour with a test rather than alter it. What matters is that the address shown to the user and the address the host actually uses stay the same. So I'll assert the label text and networkAddress together as one tuple after a single step from "127.0.0.1", expecting "127.0.0.2" for both.

For setup, I add the components to an inactive GameObject so I can set text and defaultIp before the component initialises. Then I activate it and let one frame pass so its start-up logic runs. For StartHost, I check isNetworkActive after one call and again after a second call, so the test fixes the toggle semantics: first call starts hosting, second stops it. At the end I destroy the object so no network state leaks into other tests.